The experience-bar code in GameSparksManager uses three integer locals named diff, otherDiff and diffOther. The names say nothing about what each value is, and otherDiff and diffOther are easy to mix up. That makes the ratio and the "exp points required to level up" text hard to check and easy to break. Please give these values names that describe them. The behaviour and the on-screen results must stay exactly the same.

Right now the code takes the span between previousLevelExpMark and nextLevelExpMark (diff), the experience earned past the previous mark (otherDiff), and what is still missing to reach the next mark (diffOther). It fills both XPBar and playerStatsPanel.expBar with otherDiff divided by diff, and it puts diffOther into expNeededText. The maths is correct. The problem is only naming. otherDiff and diffOther differ only in word order, so someone editing this could easily use the wrong one in the ratio or in the label, and nothing would stop it. I'm renaming them to levelExpRange, levelExpGained and expNeeded so each name says what the value means. I'm also updating the worked example in the comment above them, which mentions the old names.

This is a pure rename. The casts, the division and the format strings stay exactly as they are. The divide-by-zero case when nextLevelExpMark equals previousLevelExpMark is no different after the rename than before, so I'm leaving it alone. If the team has a unit test for this, it should pin down the comment's example: marks 100 and 300 with total 150 should give a fill of 0.25 on both bars and "150 exp points required to level up". The locals are scoped to this block, so other files probably don't need to change, but a quick search for the old names wouldn't hurt.